The menu-refresh routine that enables or disables the graphics menu items for G40 and G53 uses one-letter locals. One flag records that something changed and one holds the computed enable state. Anyone reading it has to work out what each letter means, and the same habit appears in nearby graphics code. I want the locals renamed so the routine reads for itself, with behaviour unchanged: the same items end up enabled, and the softkey text refreshes in exactly the same cases as today.

SetMenuG40G53 works out an enable state in two steps. First, the G40 group (migraphG40, migraphLimitNo, misubIntErr) depends on Channel.State.ArrayTest for the channel and on ProgramRun being 0 at level 1 of ChProgLevelMdiAut. Then the same local is reused for the G53 group (migraphG53, migraphParallelEnabled, misubUnwrap), which depends on ProgramRun alone. A second local records whether any item's Enabled differed. At the end, if softkeyForm exists and the form is Activ, that flag decides whether softkey.ChangeText is called. The locals are named b and ch, which says nothing about their role. The reuse of b across the two groups makes it worse.

I'll rename ch to changed and b to enable. I'm keeping the shape exactly as it is. The dependent items are still assigned from migraphG40.Enabled or migraphG53.Enabled, while their guards still compare against enable. The single local is still reused for both groups rather than split in two. Folding all of that into direct assignments would be tidier, but it would mix a behavioural question into a naming change. I want this to stay a pure rename. The same clean-up applies elsewhere in the graphics code: the parallel-axis flag becomes parallelEnabled, the menu-item loop locals become menuItem, axisIndex, clickedItem and clickedAxisIndex, and the view-switch quotient becomes viewGroup. Each of those renames needs to be applied consistently within its own scope.

A rename shouldn't need new logic tests. It is still worth pinning down with a check on SetMenuG40G53 across the ArrayTest and ProgramRun combinations. That check should confirm the resulting Enabled values of all six items. It should also confirm that ChangeText fires only when at least one Enabled state actually differed, and not on a repeat call with the same inputs.